The menu misreports progress. Calling SetCompletion when the completion text reads "90%" jumps it to "100%" rather than reflecting real progress. Playtime also resets to "0:0:0" once it passes 86399 seconds. Players who finish long sessions lose their recorded time. Completion and playtime should show honest values.

Today the tests lock in two odd behaviours. In SkillsCycleOnlyWithTwoLearnedAndCompletionCountsPastNinety, setting Menu.Completion.text to "90%" and calling Menu.SetCompletion yields "100%". That means completion is probably read back from the label text and bumped, not computed from game state. The playtime test sets World.Playtime to 86399, runs the engine one more second and expects "0:0:0". So the display wraps at a day instead of letting hours keep growing. Both are defects, and the fix belongs in the menu and playtime code, which I still need to open to see exactly where the rounding and the modulo come from.

Once that behaviour is gone, the assertions that demand it must go too. The skills test keeps only its cycling check and drops the completion part of its name. The playtime test keeps the "1:2:5" check at 3724 seconds. I'd rather drop the wrong expectations than flip them to a guessed new format. If I add replacement checks, they should show that completion is not derived from its own label and that a time past one day does not reset.